In the Dice component, the face-up setter converts the DiceSide enum to an int, and ShowFaceUp then casts it back to DiceSide. This round trip is pointless and lets arbitrary ints reach the rotation code. ShowFaceUp should take the enum directly, and the animation should stay the same.

Right now the FaceUp setter stores the value in faceUp and calls ShowFaceUp((int)faceUp). ShowFaceUp takes an int diceSide and casts it straight back with (DiceSide)diceSide before passing it to GetDieRotation. That result gets the extra whole turns of 2880, 2160 and 1440 degrees added and is tweened over 1.2 seconds. The int parameter gains nothing. It only hides the intent and lets any int be passed, including values that match no DiceSide member, with nothing to catch it at compile time.

I'll change ShowFaceUp's parameter to DiceSide and drop both casts. Keeping the int signature and validating it would add code that exists only to undo a conversion we never needed. The rotation call, the extra turns and the duration stay identical, so behaviour doesn't change. ShowFaceUp is private, but showRandomSide or other code in this class may still call it with an int. I need to check that and make any such caller pass a DiceSide. A test should confirm that setting FaceUp still leaves the die resting on the same face as before.